The network library has misspellings baked into its public surface. The most visible is "cycel" in place of "cycle". It shows up in the BroadcastClient constructor parameters (udpcycelSize, tcpcycelSize), in its private fields, and in the cycelSize parameter of the TCP and UDP message classes. Related misspellings elsewhere include "Lenght", "indentifier", "keyworkds" and "buffe". These names look wrong in IntelliSense and in named-argument calls, and they make the code harder to search. Please correct the spellings across the library without changing any behaviour, defaults or wire format.

BroadcastClient takes a UDP buffer size and cycle size, and a TCP buffer size and cycle size. It stores each in a readonly field: _udpcycelSize and _tcpcycelSize. When it builds a Tcp.TcpReceive, or a UdpMessage for either the UDP or the combined broadcast path, it forwards those values along with _beIP, _refreshRate and _udpPort. The value flows correctly. Only the word is wrong, in the constructor parameter names and the field names. The same typo runs through TcpReceive, TcpIngest, TcpAudio, TcpExport and UdpReceive, whose constructors each take a cycelSize and pass it to their base.

Because the problem is purely naming, I want a rename and nothing more. Every parameter keeps its position, type and default. In the shown constructors those defaults are 50 for the TCP classes and 100 for UdpReceive, and the forwarding order into each base constructor stays the same. Positional callers are unaffected. I could keep the old names next to the new ones as obsolete overloads. But C# cannot overload on parameter names alone, so that is not an option here. For the fields, a private rename is entirely local. Parameter names are part of the public surface for named arguments, though. So I still need to search for any caller writing udpcycelSize:, tcpcycelSize: or cycelSize:, because those call sites will stop compiling and must be updated at the same time.

I am fixing the neighbouring misspellings in the same pass: infoDataBufferLenght and indentifier in UdpReceive, keyworkds and tempBytes in TcpExport, and the DecodeHeader parameter buffe in TcpAudio. One catch is that the exception message in UdpReceive embeds the variable name as literal text. Correcting it changes the message string. Anything that matches on that text, such as log filters or tests, probably deserves a look. In TcpExport, tempBytes becomes guidBytes. Its length entry and its payload bytes must still be written in the same slots, so the frame layout stays identical. The keywords parameter on ExportClip is public, so the named-argument concern applies there too.

The cycle-size renames should touch no logic. BroadcastClient still receives the same arguments, still passes _tcpbufferSize and _tcpcycleSize to TcpReceive, and still passes _udpbufferSize and _udpcycleSize to every UdpMessage construction site. That covers the initial UDP branch, the combined branch, and the two lazy re-creation spots. I have to rename every occurrence, including the ones inside the mode-switching code, or the build breaks.

For tests, the main thing to pin down is that nothing observable moved. The project should compile with every caller updated. A constructed BroadcastClient should still hand the configured TCP and UDP cycle sizes to the objects it creates. An ExportClip frame built from fixed inputs should keep the same byte layout as before, allowing for the random GUID bytes. A UdpReceive header larger than BufferSize should still throw. Its message now reads "infoDataBufferLength is too big".